Undoing or redoing this setup command fails with a null reference when the command never ended up with an adapted measurement. Undo and Redo should still work in that case and correctly remove or restore the machine state, so the undo history stays usable.

In Undo, the command saves the 1-based SetupNumber from _AdaptedMeasurement.Index and removes the measurement from MachineStateRef, then removes the machine state only if this command created it. Redo reinserts the machine state into Channel at MachineStateRefIndex when needed, then inserts _AdaptedMeasurement at SetupNumber - 1. Both paths dereference or insert _AdaptedMeasurement without checking it. When the command ran without producing an adapted measurement, Undo throws on .Index and never reaches the machine-state cleanup. Redo would insert a null entry into the state.

I'm guarding only the measurement-specific steps with a null check and leaving the machine-state handling outside the guard. Returning early instead would skip removing a machine state the command created, so I don't want that. SetupNumber stays at whatever it already held, but Redo only reads it inside the same guard, so that's fine. A test should run Undo then Redo on a command with no adapted measurement. It should check that no exception occurs, that a state this command created is removed and restored, and that no null ends up in MachineStateRef.